The buy-bill application service file, and several related buy-module files, carry using directives that nothing in them references. The clutter hides the files' real dependencies, adds compiler and IDE noise, and ties these files to namespaces they don't use. Clean them up without changing behaviour.

In the BuyBillAppService partial class, the usings for TelriDor.Web.CoreModules.Application.Caches and TelriDor.Web.FrameWorks.Runtime.Validation.Exceptions appear to have no remaining references in this file. Because the class is partial, though, I need to make sure no type in this part resolves through those namespaces before I drop them. Taking out an unused using is purely a compile-time change, so runtime behaviour stays the same. The real danger is a type that quietly depended on one of these imports, or a name that now resolves differently when a same-named type exists in another imported namespace. A full build is what catches either problem.

I'm doing the same sweep across the related buy-order, buy-request and buy-bill domain and validation files. I'm keeping it apart from the one real logic change in the buy-bill domain, where the initial IfAuditStatus moves from UnSubmit to OriginalDraft. That change does affect behaviour, so the non-full-modify audit path needs a test that pins down the starting status. For the using cleanup itself, a clean build and the existing tests passing are enough.